The shared "round ended in success" flag is named after parking, but the game's missions include bomb blasts, enemy takedowns and reaching the goal, not just parking. The name misleads anyone reading pause, enemy-damage or mission checks. It should read as level completion everywhere, with behaviour unchanged.

Constants.isParkingComplete is set to true in MyCarControl's GameComplete, right after the car goes kinematic and the LevelClearMenu loads. GameManager.Start and the Description popup's OnClick reset it. It then guards several unrelated things. MyCarControl uses it for the Sea trigger and for scheduling GameComplete. EnemyHealthManager uses it for collision damage, BombBlastMission for the level-complete check, and HudMenuListener to refuse pause. In every one of these it means "the level has been cleared", so the parking wording is simply wrong. I'll rename it to isLevelComplete rather than add a second flag or an alias, because two names for one state could drift apart.

Since it's a public static field, every reader and writer has to change together. That covers the Constants declaration, the flag set in HudTests and the assertions in RoundTests. The project should probably be searched for any remaining isParkingComplete uses, including scene or editor scripts. Behaviour must not change. The existing tests should still show that pause is refused once the level is complete, and that clearing a level sets the flag and spawns exactly one LevelClearMenu.